In the mp.Fragments checkout fragment, the field holding the cancel button is called `_cancelText`, which suggests it is a text view. It is actually a Button that is looked up from `cancelButton` and wired to the cancel click handler. The name should match what the field is, and sit alongside `_confirmButton` and the other button fields, so readers are not misled.

The fragment declares `_cancelText` as a Button, assigns it from `view.FindViewById<Button>(Resource.Id.cancelButton)`, and subscribes `OnCancelClick` to its Click event. Every other button field uses a "Button" suffix: `_confirmButton`, `_payPalCheckButton`, `_payPalCheckCancelButton`. Meanwhile `_errorText` really is a TextView. So the "Text" suffix on the cancel field is simply wrong, and someone scanning the fields could take it for a label. I'll rename it to `_cancelButton` to match the resource id and its siblings.

This is a pure rename of a private field, so behaviour does not change. I need to update the declaration, the lookup and the event subscription. I'll also search the rest of the file for any other use, such as an unsubscribe or an enabled-state toggle that the compiler would catch anyway. No layout or resource change is needed, because the id is already `cancelButton`. Since nothing observable changes, no new test is needed. A successful build, with cancel still firing `OnCancelClick`, is enough confirmation.